Several test files read control properties off Form1 with the same long reflection expression, written out by hand each time. One file keeps a private copy of it. This is hard to read and easy to get wrong. The tests should read such properties through one shared, UI-thread-safe way instead.

Right now the simulator harness offers Text(item), which reads Text through reflection inside Ui. The harness doesn't have anything like it for other properties, so each test file writes its own version. One test file has a private Prop<T> helper. Another has a private IsChecked helper. Some asserts inline the whole GetType().GetProperty(...).GetValue(...) chain, for Items, Enabled and, in this streaming test, even Text. The streaming test's statusLabel check doesn't wrap the read in Ui at all, so it probably reads off the UI thread.

I'll move a generic Prop<T>(item, property) into the harness. It will run on the UI thread through Ui and Field, and Text will become Prop<string>(item, "Text"). The statusLabel assert can then just use sim.Text. The private Prop in the other test file goes away and its callers switch to sim.Prop. IsChecked and the Items and Enabled asserts change the same way. The existing asserts are the test: they should still pass with the same expected values.